The title-casing helper in Melbenia.App.Utilities has two problems. The first word gets Pascal-cased but then, depending on the word list, can be forced back to lowercase. Strings that end in a hyphen, slash or opening parenthesis make the helper index past the end of the string. Titles should always keep their first word capitalised, and trailing separators should be left as they are without failing.

The helper splits the input into words and Pascal-cases split[0]. The loop that follows then starts at index 0, so the first word is checked against noTittleCase like every other word. A leading "de" or "y" is Pascal-cased and then probably handled as a lowercase exception again. Starting the loop at 1 leaves the first word exactly as the earlier step made it. I prefer that to adding a special case for index 0 inside the loop, because the first-word rule already lives in one place.

In the second method, each branch finds '-', '/' or '(' and uppercases the character at index + 1. The guard only checks str.Length > index, which is always true for a found index. For a string like "abc-", the index + 1 read goes out of range. The surrounding try probably swallows that, or it surfaces some other way; I still need to look at the catch. Requiring str.Length > index + 1 makes sure the next character exists. The same bug is in all three branches, so each gets the same guard.

Tests should cover a first word that is in the exception list, separators at the very end of the string, separators in the middle that still cause the next letter to be capitalised, and a separator at index 0, which stays excluded by the > 0 check.